The RC solver source files still declare and import the VALRANO namespace, while the code they build with now lives under DEEPEX2014. This file should compile in the DEEPEX2014 namespace and resolve its module imports from there, so the partial RCsolver class merges with its other parts.

Today this file opens Namespace VALRANO and imports VALRANO.MOD_Materials, MOD_Reports, MODprojectInfo, MOD_UnitConversions, MOD_XmlResults, MOD_ConcreteCode, MODpublicFunctions and MOD_settings. The other files that contribute to MOD_RCsolver_Calculations.RCsolver, and the related calculator, wall and form files, are moving to DEEPEX2014. If this file stayed behind, its partial module and class would end up in a different namespace from their siblings. The compiler would then treat them as a separate module rather than one merged partial, and members defined elsewhere would not resolve.

So I retarget every VALRANO import to the same module under DEEPEX2014 and change the namespace declaration to match. Nothing else in the file needs to change. System.Math and Newtonsoft.Json stay as they are. A few sibling files also drop fields such as IsCalculated and some code constants, probably because they are now declared once elsewhere. That deduplication still needs checking so this file doesn't rely on a member that now exists twice or not at all. The real test is a clean build with no leftover VALRANO references and RCsolver results unchanged.